The test that sets a note on one visit's work log calls ListWorkOf(others) twice: once to count the remaining logs and once to check that the note did not leak. Fetch the list once and make both assertions on that same result, so they check a single consistent snapshot.

At the end of this test, I set the note "Sin novedades" on a stage. Then I check that ListWork(visit) returns exactly one log carrying that note. After that the test calls demo.ListWorkOf(others) twice in a row. The first call checks that the count equals stages.Count - 1. The second checks that no log has the note. Those two results are separate fetches, so the assertions may not describe the same data, and the query runs twice for no reason.

I will await ListWorkOf(others) once, keep its Logs in a local named left, and make both the Assert.Equal on the count and the Assert.DoesNotContain on that one value. The test should still pin down two things: the count of the other visits' logs is stages.Count - 1, and the note set on one visit does not show up in the others. Nothing outside this test needs to change.